The discovery service class is hard to read and review because many local names are cryptic or misleading. The configuration field has an opaque abbreviation. Exception variables carry meaningless numeric suffixes. A local in the pingable-asset flow has the same name as the property it sets. Loops over registry query data use WMI-flavoured names. One helper's name is misspelled. I want these names made descriptive and accurate, with behaviour left exactly as it is, so that future changes to discovery, upload and upgrade-status handling are easier to follow and less error-prone.

This class builds its dependencies in the constructor and reads `ResetFactor`, the optional `RDPProxy` section, and `ServerIp` and `port` in `ResetVersionDetails`, all through a field called `_cm`. Nothing in the type or the usage suggests what "cm" means. It holds an `IConfiguration`, so `_configuration` is the honest name, and the constructor parameter should match it. The catch blocks name their exceptions `ex1` and `ex3`. The numbers carry no meaning and suggest siblings that do not exist. Plain `ex` matches the convention used elsewhere in the file, such as the REG helpers.

The worst name is in the pingable-asset branch of command processing. A local `PingableAssetInput` is called `finalCall`, and the code then sets `finalCall.finalCall = true` and reads `finalCall.finalCall ? ... : "In Progress"` for the summary status. That reads like a boolean test on itself and hides the fact that the same object is sent twice: once as built, and again with the flag set for ping-only commands. I am renaming the local to `pingableAssetInput`, both there and in `GetPingableAssetDataToSend`, which builds it the same way. The nutanix fallback path that calls `DiscoverDataCMDB` uses the same local, so it follows. In the same spirit, `ret` becomes `uploaded` because it is the success result of `DiscoverDataCMDB` that gates `discoveryCountSent++`. `btc` becomes `finalProgress`, since it is the progress fetched before the UI update, and the discarded out variable `stop1` becomes `finalStop`.

The two `GetREGClassesFromResponseData` overloads iterate over `reg` lists but call everything `wmiClasses`, `wmiList` and `wmi`. That looks like copy-paste from a WMI helper and invites confusion between the two data sources, so I am renaming them to reg-based names. The `@class` formatting of class, path and props stays as it is. `wOLDetails` becomes `wolDetails`. In the upgrade-status reader, `uploadPackages` and `fl` become `statusFiles` and `statusFile`, because those `CMD_*.json` files are upgrade status reports and not packages. `ReplaceQuate` becomes `ReplaceQuotes`. It is `internal`, so I still need to search the project for other callers before renaming it. Within this class it is used when copying `Win32_OperatingSystem` items.

I could have restructured some of this, for example by constructing the pingable input once instead of assigning `new PingableAssetInput()` and immediately overwriting it, or by collapsing the duplicated failed-upgrade branches. I am deliberately not doing that. A pure rename is easy to verify mechanically and keeps the review focused, so behavioural cleanups can come separately.

The risks are compile-level ones. Renaming catch variables to `ex` could collide with an `ex` in an enclosing scope, and the new out variable `finalStop`, as well as `uploaded` and `finalProgress`, must not clash with locals already in the same method. The foreach variable `reg` differs from the type `Reg` only by case, which C# allows, but I should make sure no other `reg` local exists in those methods. Every use of `_cm` and of the old locals has to be replaced, including inside interpolated strings. The error.log message and the log texts keep their wording, so anyone grepping logs sees no difference.

Since behaviour must not change, the main check is that the project builds and the existing tests pass. For extra safety, a test on `ReplaceQuotes` should pin down several things: double quotes and the "\n\r" sequence are stripped from string properties, null values keep T's default, and a null input returns a fresh T. A test of the ping-only path should confirm that the same input is uploaded twice, with `finalCall` true on the second send.